SlackBotAction keeps its state in private fields with meaningless names (dcu, dcs, dct, dcv). Nothing about these names says which one holds the content type, the data connector definition, the channel, or the parameterized text. This makes the class hard to read and review. The fields should carry descriptive names, in line with similar cleanup across the other actions and commands. Behaviour must not change.

Right now SlackBotAction has four private backing fields named dcu, dcs, dct and dcv. Each one sits behind a plain property whose getter returns the field and whose setter assigns it. Reading the accessors or the field types is the only way to tell that dcs backs the data connector definition, dct the channel selection, dcu the SlackBotContentType, and dcv the parameterized text string. Nothing is broken, but the names hide intent. The same opaque naming shows up in sibling classes such as SortAction, ExpressionFilterAction and the SharePoint and Qlik command types, and those are getting the same treatment.

I'm renaming the fields to the underscore-prefixed camelCase form used elsewhere: _contentType, _dataConnectorDefinition, _channel and _parameterizedText. The public property names stay as they are. The initializers stay as well: new() for the definition and the channel, string.Empty for the text, and no initializer for the enum. Default values are therefore unchanged. I could convert everything to auto-properties, but the other classes keep explicit backing fields, so I'm doing a pure rename to stay consistent and keep the change small.

The thing to watch is any code that refers to these fields by name. That could be code elsewhere in the class that uses the field directly, cloning logic, XML persistence, or reflection. All of it still needs a check. Existing serialization and round-trip tests for the action should pass unchanged. A test only needs to confirm that each property still round-trips its value and keeps the same default.